Two problems with messages (berichten). Deleting a message with the change event requested crashes when nothing is subscribed to that event. Deleting a profile also leaves some of that profile's messages in the store, apparently the ones already read. Both should work: a delete with the event requested should succeed with no listener, and removing a profile should remove all of its messages while other profiles keep theirs.

In DeleteBericht, after db.DeleteBericht reports a deleted row, the code raises BerichtChangedEvent whenever triggerEvent is true. It does not check whether anyone has subscribed, so with no handler the call throws a null reference. I will raise the event only when triggerEvent is true and the event is non-null. This keeps the meaning of the flag and does not force callers to subscribe or pass false. In DeleteProfiel, the messages to delete come from GetBerichten(0, p.Id). That method probably returns only unread messages, because the existing test expects it to be empty once everything is read, so read messages survive. I will query db.QueryBerichten(0, p.Id) directly, which probably returns every message for the profile, and delete each one with the event suppressed, as the loop does now.

The tests should cover both fixes. In the read/unread test, deleting one read message with the event requested and no listener must not throw, and four read messages should remain. In the profile-deletion test, each profile gets one unread and one read message. After deleting the kind profile, it should have no read messages left, and the other profile should still have exactly one.